On the primary screen, the maximum width the editor allows is computed differently from the maximum height. With display scaling above 100%, or on ultrawide or portrait monitors, the width cap is wrong and the window can exceed the working area. Width should be capped the same way as height.

Right now maxHeight takes the working-area height, subtracts a 58-unit margin scaled by s_scale, and divides the result by s_scale. maxWidth does something else. It subtracts WorkingArea.Width / WorkingArea.Height * 58 * s_scale / s_scale from the raw width and never divides the width itself by s_scale. Width and Height are integers, so that ratio truncates: 0 on a portrait screen, which leaves no margin, 1 on a typical landscape screen, and 2 on an ultrawide, which doubles the margin. The width also stays in physical pixels while the height is in scaled units. When s_scale is greater than 1, the width cap is too large compared with the height cap.

I'll make maxWidth use the same formula as maxHeight: subtract 58 * s_scale from the working width, then divide by s_scale. I won't try to keep the aspect-ratio term, because its integer division makes it misleading rather than a real ratio. Tests should check that, for a given working area and s_scale, maxWidth equals (Width − 58·s_scale)/s_scale, and they should cover a portrait screen, an ultrawide screen and a scale other than 1.